This part of the code carries small pieces of noise: a redundant numeric conversion in the zoom scale calculation, redundant string conversions when formatting the mouse coordinate label, a temporary counter in booking cancellation that is used only once, and an unused local in the seat tooltip helper. Please tidy these up without changing what the user sees or how bookings are cancelled.

The zoom handler computes the scale as newSize divided by 100d, rounded to two places, but first wraps newSize in Convert.ToDouble. Dividing by a double literal already promotes newSize to double, so the call adds nothing, and 110 still gives 1.1. In cvFloor_MouseMove the coordinates pass through Convert.ToInt32 and then ToString before reaching String.Format. Format turns the ints into text itself, using the current culture just as ToString does, so "X:{0}, Y:{1}" produces the same string. CancelBooking stores _myBooking.Count - 1 in i only to seed the loop counter. SetSeatToAndTooltip declares tooltipText and never reads it.

I am making these edits only. I am not folding the coordinate label into an interpolated string, and I am not rewriting CancelBooking with a predicate-based remove, because this is meant to stay a minimal, behaviour-neutral tidy-up. The backward walk matters and stays as it is. RemoveAt shifts later elements down, and iterating from the end means adjacent entries with the same seat code are all removed. Any tests should check three things: a zoom value of 110 yields a scale of 1.1, the coordinate label text is unchanged, and cancelling a seat that has consecutive duplicate bookings removes every one of them.